The focus check window opens empty. It lists none of the images in the configured image folder and measures nothing. Each image in that folder should appear as its own row, and the user should be able to analyse selected rows or all of them. An analysed row should then show its brightness values, sharpness scores and the fiber's diameter. That way focus quality can be judged from saved pictures, with no focus motor attached.

The working images are created in one place, all sized from `src`: edge, msk and edge_sp with 1 channel, color_dst and c_dst2 with 3. There is nothing to hold the greyscale focus sample that the analysis loads. I'll create a 1-channel `src_cam_m` the same way and release it in the same teardown as the others, since threshold, histogram and contour work all run on a single channel. The comment about channel counts has to name it as well.

`contour_at_threshold` is what measures the diameter. It thresholds `src` into edge and then finds contours in edge, so edge must already exist at the right size. It currently passes 56 as the sequence header size and 88 as the contour header size. Those numbers are probably the layouts for 32-bit pointers, and in a 64-bit process the real `CvSeq` and `CvContour` are larger. That mismatch would probably make the contour search reject the header or write past it. I'll use `sizeof(CvSeq)` and `sizeof(CvContour)` so the values follow the struct definitions. Swapping in different constants would just break again on the other bitness. Contours live in `storage`, so the caller has to clear it before each sample.

A test should draw blurred bright disks of radius 30 on a darker ground and pin down a few things: the fiber grey comes out above the ferrule grey, the diameters come out close to 60, and a sharp disk scores higher sharpness than a blurred one.